The deployment code still relies on old-style interop: it duplicates the user token and opens the current user's registry root through ref parameters and a SCREAMING_CASE constant from MagicNumbers. This no longer fits the project-wide rename to Pascal-cased names. It should build against the renamed interop surface, with the same impersonation and registry-read behaviour.

Right now the constructor calls tokenHandle.Duplicate(ref this.tokenHandle) and logs the last Win32 error when that fails. Later, after impersonation, the code calls advApi32Wrapper.RegOpenCurrentUser(MagicNumbers.KEY_READ, ref currentUserHandle) and checks rv for a nonzero value. The interop layer is moving to Pascal-cased constants. KEY_READ now lives as KeyRead (0x20019) in the Windows interop constants, and the handle outputs become out parameters. So these two call sites have to follow, or the file stops compiling. I could keep a local alias for KEY_READ, but pointing at InteropConstants.KeyRead avoids duplicating the magic value.

With out, the callee must assign the handle even on failure. It would be worth checking that the Duplicate extension and the wrapper's RegOpenCurrentUser leave a null or invalid handle in that case, so the later cleanup still behaves. A test should confirm that KeyRead is passed through unchanged and that a nonzero rv still takes the error-logging branch.